The draggable controls in the puzzle levels don't track the pointer properly. The timed signal buttons, the Simon-style device and the levers and handles in other levels react when the pointer goes down, not while it is being dragged. Moving a control should follow the ongoing drag and only commit on release, consistently across levels. Separately, the zoom hotspots call the camera API with a bare null for the "via" target. Those calls must keep choosing the same camera behaviour, transition time and flags once the camera API accepts more than one kind of second argument.

In this file, handleTimedSignal and the Simon puzzle block (the one that can call solveQuest("SolveSimon4")) share a gate. It admits InteractionEventType.Down or DragEnd, and then sets doSignal only when the type is DragEnd. So the intent is already "move while dragging, commit on drag end". But the non-committing branch is tied to Down, which fires once on press and not on each movement. The same pattern appears in the other levels' processEvent handlers: the Level5 lever, the Level36 handle driven by CameraControls.difference, the Level7 bridge button, and Level41. Each one checks Down, then derives a commit flag from DragEnd. The fix is to gate on Drag instead of Down. The commit flag stays exactly as it is, so DragEnd remains the only point where a signal or state is committed.

One consequence: a plain press no longer enters these blocks at all. I think that's correct, because on press there is probably no meaningful pointer delta yet, so the old path did little beyond re-evaluating the same state. I still want to check that nothing relied on Down to initialise a value such as the signal float or the key arrays before the first Drag arrives. If it did, that setup has to move somewhere that still runs.

The second issue concerns the camera pushes in the focus handling block: left, right, backRight, backLeft, front, table, chestZoom, down1 through down8, laserPuzzle and board1 through board5. Every call passes a literal null as the second argument. Once pushCamera gains an overload whose second parameter is a different reference type, a bare null no longer resolves to a single overload and the call sites stop compiling. I'm casting each null to Element so the call binds to the same overload it always has. The durations (0.8F, 1, 1.5F) and the false flag stay untouched, and so do the wasStamped guards on blockerB/C/D, closed2 and lock1 through lock4.

I did consider dropping the null and calling a shorter form, as some Level41 calls do with just the camera. But that would make these calls depend on whatever defaults the shorter overload applies, and here the durations differ from 1 in places. A named argument is another option, but it ties each call to a parameter name that may differ between overloads. The explicit cast is the most literal way to say "same overload, no via element", and it reads the same in every level, which is why the other level files get the identical treatment.

Beyond this file, every level script that passes null to pushCamera needs the cast, or the project won't build. Every processEvent that uses the Down-or-DragEnd idiom needs the Drag swap, or that level's controls will behave differently from the rest. Calls that already pass a real via element, such as camIslandFourUpVia in Level7, or that use replaceCamera, stay as they are. The Level7 comment still says the button follows the drag "on press", so it should probably be reworded to match.

A test should pin down four things. A sequence of Drag events moves the control's signal or state without committing. A final DragEnd commits exactly once. A Down followed by Up without dragging changes nothing. For the camera side, focusing each zoom element pushes the expected camera with the same duration as before, and the stamped-gated zooms do nothing until their blocker or lock has been stamped.